When a winger carrying the ball is between 4 and 8 units from the goal line, the cut-in decision is rerolled every frame. Over a few frames this makes a cut-in almost certain. The decision in that band should be a single coin flip, so the 50/50 behaviour is real.

In the winger killer skill AI, the code takes the distance from the goal line as num minus the absolute num6. Within 4 it always sets isCutIn. Between 4 and 8 it enters the branch guarded by !this.isExe8m and calls CCMath.Randaom1_101(), setting isCutIn when the result is above 50. Nothing in that branch ever sets isExe8m, so the guard never closes and the roll repeats each frame while the player stays in the band. The chance of cutting in therefore climbs toward one, which is not a coin flip.

The fix is to set isExe8m to true when the branch is entered, before the roll, so the decision is made once. I also update the comment to match. I still need to check where isExe8m is reset, probably when the AI is re-initialised or the ball changes hands, so a later run can roll again. The within-4 rule stays forced whatever the flag says. A test should pin that the roll happens only once across many frames in the 4–8 band, and that the within-4 rule still forces a cut-in.